Our test suite builds many short-lived DbContexts over temporary SQLite files. Each one uses its own connection string, and once enough have been made, EF Core's "too many service providers" warning fires and gets in the way of tests. The warning is expected for these tests, so they should run without it.

The test in this file makes an empty DbContext with a fresh options builder that calls UseSQLite on a new temp file, then checks EnsureCreated and the DeleteDatabaseBehaviour settings. As the comment I'm adding to LibraryContext puts it, the provider builds a service provider for each connection string. Every temp file therefore adds another provider. Across the suite the count passes EF's threshold for ManyServiceProvidersCreatedWarning, and that can surface in whichever test happens to cross the line. The cause is not in the code under test; it comes from the fixture style.

Reusing one file or sharing a service provider across tests would undo the isolation these temp-file tests depend on. So I'd rather suppress the warning itself with ConfigureWarnings and Ignore on CoreEventId.ManyServiceProvidersCreatedWarning, which means importing the Diagnostics namespace. The count is probably cumulative, so one context left unsuppressed could still trip it. That means the same call goes on every options builder the tests create: this empty context, the migration context's OnConfiguring, the connection-based test, and LibraryContext. The existing assertions stay unchanged.